The method that reads the current database version from the DatabaseUpdate table leaves its data reader open after returning. Because the reader owns the shared connection, the connection stays open until the reader is garbage-collected, and the instance cannot run another query in the meantime. The connection should be released as soon as the version is read.

Right now the method runs "select * from DatabaseUpdate Order by UpdateID DESC" on myConn, opens a SqlDataReader with CommandBehavior.CloseConnection, calls Read, and returns the trimmed VersionNumber. It never closes the reader. CloseConnection means the connection closes only when the reader does, so the shared connection stays tied up until finalization, and any later command on this instance probably fails because the reader is still open. Wrapping the reader in a using block fixes this. Disposing the reader on exit, whether by return or by exception, closes the connection through CloseConnection, and I don't need a separate myConn.Close. I'm keeping the return inside the block because the string is computed before disposal.

I'm leaving the ignored Read result alone. An empty table still throws on the column access, but now the reader and connection are released even then. A test should call the method twice in a row on the same instance and check that both calls return the trimmed version. It should also check that the connection is closed after each call.